The document log report's Revision column is bound to USER_REV_NO, so it does not show the revision the report query returns. It should display the query's revision value, and the report test should confirm that the generated row carries that revision.

Right now the gcRevNo column on the log report grid has its FieldName set to "USER_REV_NO". The report's query probably returns its revision in another column, "REV_NO_VALUE". So the Revision column comes out blank or wrong even though the data is there. The fix is in the designer-generated setup: I bind gcRevNo to REV_NO_VALUE. I'm not renaming the query's column, because other consumers of that query, possibly the export, may depend on its current names. I still need to check that.

In the test, the generated row's check only covers DOC_NO, LOGIN_NAME, OPERATION and DESCRIPTION. I'll add the revision to it. I won't hard-code the column name. I'll read gcRevNo's FieldName from the report and look that key up in the DataTable, so the test pins down that the grid column really points at a populated field. For a freshly checked-out document the expected value is 0. If the binding ever points at a name the table lacks, indexing the row throws and the test fails loudly.